Several local variables in the weapon valuable filter use one-letter names: `f` for the reflected field and `d` for the resolved ValuableDirector. Other files use misleading names in the same way. This makes the reflection and filtering code harder to read and review. I want these renamed to descriptive names with no change in behavior, so later work on the filter is easier to follow.

In the static setup, each entry in ListNames is looked up with AccessTools.DeclaredField. If the field is missing, or is not a List<PrefabRef>, the code throws MissingFieldException. Otherwise it builds a FieldRefAccess from it. The local holding that FieldInfo is `f`. In the postfix, `d` holds the director taken from `_owner` or, failing that, ValuableDirector.instance. The method returns early if `d` is null, and each accessor in `_lists` is then applied to it. The names themselves cause no bug, but `d` sits next to a lambda parameter `e` and a loop variable `field`, which makes the body harder to scan.

I'll rename `f` to `field` and `d` to `director`. The `field` in the lambda is scoped to that lambda, so it doesn't clash with the later `foreach (var field in _lists)`, which is in a separate method. I'm leaving the one-letter lambda parameter `e` alone, because it is idiomatic for short predicates. The related renames in other files (`punchcard`, `entry`, `punchedField`, `kvOwner`) belong to the same cleanup. This is purely mechanical, so no new test is needed. The existing behavior checks should still pass, and a build confirms that no reference was missed.